When this code runs on Mono, a POST that has no form data is sent without any content length, so some servers reject it or hang. Separately, responses are never closed, and later requests stall waiting for a free connection. Empty posts should be sent correctly, and repeated requests should keep working.

Right now, when there is form data, the code writes bForm to the request stream and closes that stream. When there is no form data, it calls GetResponse directly. The .NET client probably fills in a zero length for this case, but Mono's client leaves the length out, so an empty POST reaches the server with no length at all. The fix is to set oRequest.ContentLength to 0 in the empty branch. I am choosing that over opening and closing an empty request stream because it states the intent directly. It also does not depend on how each runtime handles a zero-byte write.

The second problem is that oResponse is never closed. Its connection is not given back to the pool, so once the per-host limit is used up, later requests block. I will close the response right after xmlDoc.Load has consumed the stream and before SelectNodes runs. SelectNodes works on the loaded document, so the stream is no longer needed. If Load throws, the response still stays open, so the catch path probably needs a look, or a finally block. Tests should check that an empty POST sends a zero content length, and that many requests in a row complete instead of stalling.